The API test classes each carry their own copy of the same setup helpers. One builds a logged-in client linked to a farm through a technician link and an optional activity. The other seeds lookup rows. SheepGoatTests notes that its client helper works "as in LivestockTests", and VisitTests has a third seeding variant that adds rows blindly. These copies drift apart and are tedious to keep in step. I want one shared way to get a farm-linked client and to seed rows, so every test class behaves the same. Re-seeding a row that already exists should be skipped, not fail.

Right now SheepGoatTests has a private ClientAsync(Guid? atividade) and a private Seed(params EntityBase[]). ClientAsync logs in through factory.LoginAsync and calls api/PropriedadeTecnico so that the tenant database exists. It then reads the "tecnico" Usuario's RowId, seeds a Propriedade, seeds an Atividade when one is given, and seeds a PropriedadeTecnico that ties them together. Last, it puts the link's id into the "propriedade" header. Seed skips any row whose RowId db.Find already locates, and saves the rest. LivestockTests carries the same pair of helpers. VisitTests has its own Seed(params object[]) that calls AddRange with no existence check. ApiFactory already exposes a generic Seed<T>(T row) where T : class, which adds the row without checking.

The root issue is duplication. The same helpers drifted into three slightly different versions, and the factory helper is a fourth. The tests all share one ApiFactory per class through IClassFixture, and the factory owns Db() and LoginAsync. That makes the factory the natural home for these helpers. A shared static helper class or a test base class would also work. But the tests already receive `factory` through their primary constructor, and the helpers need nothing but the factory's members. So putting them on ApiFactory means each call site only gains a "factory." prefix.

The new ApiFactory.Seed(params EntityBase[] rows) keeps the skip-if-present behaviour. That matters because several SheepGoat and Livestock tests in the same class seed the same fixed lookup ids, such as Bovino, OvLeiteTipoUso.PRODUCAO and the OvLeiteCategoriaAnimal constants, against what is probably a shared tenant database. A blind insert would throw on the second test. The existing generic Seed<T> narrows from `class` to `EntityBase` so it can delegate to the params overload and still return the row. I need to check that every existing caller of Seed<T> passes an EntityBase subclass. Callers I haven't reviewed may pass something else and would then fail to compile. VisitTests switches from AddRange to the checked path. Its rows use fresh Guid.NewGuid() ids, so skipping never triggers there, and its rows (Propriedade, PropriedadeTecnico, Item, Coluna, Visita, VisitaIndicadorCorte) need to be EntityBase for the overload to bind. That needs confirming when it compiles.

One subtlety with the generic overload: a call like factory.Seed(indicador) with a single argument resolves to Seed<T>, which just wraps the row in an array. That is fine. Calls with several arguments of mixed types go to the params overload.

The test files also need cleanup. The using aliases for Atividade, Usuario, Propriedade and PropriedadeTecnico move into the factory file, along with a using for SolvoRa.Domain.Entities to bring in EntityBase. SheepGoatTests and LivestockTests drop those aliases and their private helpers. SheepGoatTests still uses Especie and the other domain types through its remaining usings. The private CriarAsync and DataAsync helpers stay in each test class, since they belong to the test's HTTP flow rather than to the fixture.

No new test is needed. The existing suites are the check. MeatCategoryHandlingMovementAndExits, MilkAnimalsMovedCoveredAnalysedAndSold and the Livestock Dairy tests should still pass while seeding overlapping lookup ids across tests. VisitTests should still pass with its header-based farm link. If any test breaks on a duplicate key, the skip logic isn't being reached. If any breaks on a missing farm, the header setup in ClientAsync moved incorrectly.